Splitting fee lines with SaveFeeDispart does not guard the job a line is moved away from. If a line's JobID is changed, the job it leaves can lose its totals and the save still goes through. The save should be refused and roll back instead.

When SaveFeeDispart builds the list of jobs to check, it takes one JobID per row. For a deleted row that is the Original version, otherwise the Current one. A modified row whose JobID was changed therefore adds only its new job. The old job never goes into the In(...) filter, so it never reaches the grouped query of sums by JobID, BalanceType and MoneyType. Any change to that job's totals goes unchecked. The fix is to add every version a row has, both Original and Current, guarded by HasVersion. An added row has only Current and a deleted row only Original, so HasVersion skips the version that is missing. A special case just for changed JobIDs would be more fragile.

The test makes two jobs, each with one 100 RMB line. It moves the first job's line to the second job and deletes the second job's own line. The totals for the first job then change. SaveFeeDispart must throw, and the first job must still have its single line afterward, which shows the transaction rolled back.